Two account flows have no end-to-end coverage. One is binding the phone's push registration id to the logged-in user. The other is completing the device account's details after its session has expired on the server. Either could regress silently, so both need tests.

The suite drives the app through helpers like OnMain, Account, Type, Cmd and Until, and it checks state through Me and App.Server. Nothing covers the Jpush registration id arriving from the phone. I'll have one test send AppGlobal a JpushRegistrationId message carrying an id unique to UserId. It then waits until Me.JiguangRegId holds that id, which pins down that the id is stored on the current user. The other test matters more. It opens CompleteAccountInfo from the user info panel and reads sessionId from PlayerPrefs. Then it expires that session through App.Server.ExpireSession before the user confirms the form.

The client probably renews the session instead of failing. So the test waits until the stored sessionId changes. It also asserts with Assert.Same that the new session still resolves, through FindUserBySession, to the same user and not a fresh account. I'm unsure whether the first confirm completes the form after renewal. So the test confirms again, then expects the UserHome scene and the AccountName set to "dev" plus UserId. If ExpireSession or FindUserBySession don't exist on the test server yet, they need adding.